A chest never gives its configured maximum number of cards: the upper value of the card instance range is never rolled. Also, a chest box that is loaded a second time does not open or reveal its cards properly to the end. Both should work as configured.

In the chest box view, the card count is rolled with Random.Range(capsuleReward.CardInstances.MinValue, capsuleReward.CardInstances.MaxValue). Unity's integer Random.Range excludes its upper bound. So MaxValue can never come up. With a range of 0 to 1, the chest always gives zero cards. The fix is to pass MaxValue + 1 so the configured range is inclusive. The alternative is to change every config value, but that would misstate what designers enter. An existing economy assertion on cards gained per chest probably needs a wider upper limit.

The second problem is in Load. It resets rewardSequence and isRewardOver but not isSetOpenTrigger or cardInstanceCounter. A box that is reused therefore keeps the open-trigger state and card counter from the last chest. It may then skip the open animation or miscount its cards. Both need resetting there. A test should set the range to 0–1, load the same box repeatedly until cards appear, and tap through to isRewardOver twice.